The device documentation for function blocks (the FbTag and the assigned EbValueSel_ entries per block) still checks instance-variable status against an old status name. After the status values were renamed, this section has to use the current name for "value loaded from the device". Otherwise the code stops building and the documentation cannot tell which values actually came from the device.

For each block i, this section sets isToolTip by comparing the status of FbTag, and of every EbValueSel_j whose ValueInt is not 255, with InstanceVariables.InstanceDataStatusTypes.Supplied. The status enum has been renamed across the project. Elsewhere, Default became defaultData, and the input documentation now compares against allDataLoaded where it used to compare against existent. The new ParameterListForPage treats allDataLoaded as "the value was already loaded from the device". Supplied is probably gone or no longer carries that meaning. In both places the check is really asking whether the device supplied this value, so allDataLoaded is the right member. I am not choosing defaultData, which means the opposite, or some other intermediate state.

The change is a pure rename, and nothing else in the block changes: the 255 "no label" skip, the AddParameter calls and the IsSyncronized arguments stay as they are. isToolTip is only assigned in these lines, so I should check where it is read further down to be sure the meaning carries over. I also want to search the project for any remaining uses of the old member names. A test should build the documentation once with variables loaded from the device and once with default data, and confirm that isToolTip is true only in the first case.